The direct-insert tests don't match how the pipeline runs in the program. Ready and Error are raised straight from the worker, while the other states go through the progress reporter. The tests give no dispatcher-like context, so the order of states is not certain, and the tests sleep and then search for the last final state. We want every state, including the final one, to reach listeners through the same context that stands in for the dispatcher, in order. Tests should wait for that context to drain instead of sleeping, and should fail if any state skips it.

Today the container registers the request pipeline by building it straight from the pipeline builder on whatever thread resolves it. Under xunit that thread usually has no synchronization context, so the progress reporter the pipeline makes probably falls back to the thread pool. Posted states can then arrive out of order or after the final state. The pipeline itself raises PipelineStateChanged directly for Ready and Error, not through the reporter. That explains the workaround in the tests: they wait for a final state, sleep, and then pick the last Ready or Error from the queue instead of simply the last state. In the program the dispatcher serialises everything, so the tests are exercising a different threading model from the real one.

The pipeline change routes Ready and Error through progress.Report as well. For that to mean anything in the tests, the helper needs a context that behaves like the dispatcher. I'm adding a small SynchronizationContext that runs posted work one item at a time, in order, on its own background thread. Its Send queues the callback behind everything already posted and blocks until it has run. Send with an empty callback then serves as a drain: once it returns, every state posted before it has been delivered. An IsCurrent check lets a test count handlers that ran off that thread. The thread is a background thread so it doesn't hold the test process open.

Progress<T> captures SynchronizationContext.Current when it is constructed, so the context has to be current while the pipeline is built. I'll wrap the Build call in a helper that sets the given context, runs the factory, and restores the previous context in a finally block, so the test thread's own context is untouched even if building throws. I could install the context globally for the test run, but that would push every other Progress or await in the tests onto this one thread. Scoping it to the pipeline's creation mirrors the program, where the pipeline is made on the dispatcher. The context is exposed as a property so tests can drain it and check IsCurrent.

Two smaller things change in the same helper. Signing currently reads a private key file from the test data folder at every call. I'll give the tests their own key pair made once per run and register its public half as the RSA the container hands out. This removes the dependency on the file. I keep the PublicKey accessor, because a test should still confirm that a token signed with the tests' key is not accepted under the product's key. The settings object is fetched by reflection in the web tests. I'll expose it from here as a Settings property so other tests can share one accessor, which lets that test file drop its own reflection code and its System.Configuration import.

For the direct-insert tests, the sleep and the filtered Last call give way to waiting for the final state and then sending an empty callback through the context. After that, the test asserts that no state arrived off the dispatcher, and the final state can be read as simply the last one. The cancel test should use the same wait and expect Ready last. A changed token should still yield "The token is not genuine."

I also need to check the pipeline's finally block and whatever else raises PipelineStateChanged. Anything still raised directly would be counted as off the dispatcher and would fail these assertions. That is the point of the count, but I should look before assuming the reporter covers every path.